The layout-editing code that groups HUD elements into shared boxes is harder to read than it needs to be. The tuple field listing which element titles belong to each category is named `Translations`, although it holds element titles and has nothing to do with translation. The destroy calls also carry redundant casts to `UnityEngine.Object`. I want the code cleaned up so names say what they hold and the noise is gone. Behaviour must not change: the same boxes are built, gathered and torn down.

The `Categories` array pairs each box's `Title` with a string array named `Translations`. It is used when building boxes: for each category, `live.FindAll` keeps elements whose `el.Title` appears in that array via `Array.IndexOf`. The doc comment already calls the array "the element titles it gathers", so `Translations` is just a misleading name that would make a reader hunt for localisation logic. I'll rename it to `ElementTitles`. The only reference I know of is the `FindAll` predicate, which I'll update. Because tuple element names are compile-time only, nothing at runtime changes. I should still search the project for any other use of `.Translations` on these tuples before calling it done.

The second cleanup is the explicit `(UnityEngine.Object)` casts around `b.Holder`, `banner`, `boxes[key].Holder` and `existing.Holder` passed to `Destroy`. `Holder` is typed `GameObject` in the `boxes` dictionary. `banner` is probably a `GameObject` or a component too, so it converts implicitly to `UnityEngine.Object`. The casts pick the same overload and add nothing. I'll drop them.

I'm deliberately leaving the mix of `UnityEngine.GameObject.Destroy` and `UnityEngine.Object.Destroy`, and the `!(x == null)` forms, untouched. They resolve to the same static method and keep Unity's overloaded null check, so changing them isn't needed for this tidy-up and risks subtle differences. No new test is really warranted. A check that the category boxes still gather the same element titles and that editing teardown still clears every box and the banner would confirm nothing shifted.